The two-line tile control draws the top title in its large text row instead of the subtitle, so the subtitle never appears there. It should render the subtitle in that row, leaving the smaller detail line below unchanged, so tiles show their intended wording.

In the paint routine, after drawing the icon at the left margin, the code computes x2 and calls TextRenderer.DrawText into a rectangle spanning from x2 to the control's width and its full height, vertically centred. The text passed is t上标题ccp, the upper title, so the caption that should sit beside the icon shows the wrong string. Below that, t下标题细节ccp is drawn into the lower third only when it is non-empty. The fix is to pass t下标题ccp as the text and keep everything else as it is: the font from Theme.NormalFont(false), the rectangle, the t上标题z文格式ccp format value and the flags. I don't want to touch the layout math or the detail branch.

One oddity remains. The format argument still comes from the upper-title field, and it is unclear whether it is meant for both. Another is that the upper title may no longer be drawn anywhere in this routine, which still needs a look. A test should check that a tile whose subtitle and title differ paints the subtitle text. It should also check that an empty detail string skips the detail row.